The helper that turns a picked 3D object into its point is called `PickedPoint.A`. That name says nothing about what it does, so the call sites in the bended-metal favorite editor, its point-picking steps and the extrusion origin code are hard to read. The helper should be called `PickedPoint.Get` everywhere it is used, and its behaviour should not change.

In the editor, `GetStartPoint`, `GetEndPoint` and `GetCenterPoint` each take the object from their row (first, second, third). If the object is not null, they pass it to `global::a.PickedPoint.A` and cast the result to `ModelPoint3D`. The picking handler passes each new selection through the same call before `CheckPoints`, and the extrusion code uses it for a `TopolReference` origin. All of these read as a call to something called "A", which hides what they do. I am renaming the method to `Get` instead of wrapping it in a new alias. A wrapper would leave two names for one operation, and the meaningless one would stay.

The rename is only a rename: the null check, the `as ModelPoint3D` cast and the order of arguments to `CheckPoints` all stay the same. Every caller has to move at the same time or the build breaks. Callers in files I have not opened still need a search, probably under both the `global::a.` and the plain `a.` form. A test should pin that each Get*Point method returns the same point as before, and null when its row is empty.